The protocol model classes clutter every WriteTo and ReadFrom with casts on the field tag numbers, such as (int)(0) or (byte)0, even though a plain literal says the same thing. The casts make the generated-looking code harder to read and review. I want the tags written as plain numbers across the model classes, with identical encoding and decoding.

Each WriteTo and ReadFrom here passes its tag as a cast literal: (int)(0) through (int)(3) for iSwitchTimes, iHitTimes, sCommentMsg and iDLControlKey. Sibling classes do the same, and a few, such as the generic Write<int> and Read<long, int> calls, use (byte)0. An integer literal is already an int, so the int casts are pure noise. I'll drop them and keep the parenthesised literal, like (0). That keeps the edit mechanical across many files instead of reformatting each call by hand.

The byte casts need more care. If the generic overloads take an int tag, the byte only widened back and removing it changes nothing. If some overload takes a byte tag, a bare 0 could bind to a different overload, so I still need to check the ProtocolEncodeStream and ProtocolDecodeStream signatures. Tag values, field order and the false "not required" flag all stay the same, so the wire format should not move. A round-trip test should pin that down: encode a populated object, check the bytes match what the old code produced, and decode them back. It should also confirm that a stream missing tag 3 still leaves iDLControlKey at zero.